The certificate-handling code in the `dalvino` namespace is hard to read and review. The read-only array-segment struct it relies on, and that struct's members, have opaque names such as `lqewi`, `iawts`, `sqbbo`, `poxmu` and `mpewp`. The TLS alert type is likewise called `gqrkr`. Comments repeat these names, so even the explanations are unclear. I want the struct, its members and the alert type to have descriptive names throughout this file, its comments, and the other files that use them. Behaviour must stay exactly the same, so that TLS and SSH code can be maintained without guessing what each call does.

Today the certificate class takes and returns a generic read-only sequence struct everywhere. That includes the request context in the certificate-message builder, the transcript hash and signature in `SignCertificateVerify` and `VerifyCertificateVerify`, the entries in `ParseCertificateChain`, and the authority and chain lists in the selection methods. The code reads its emptiness flag, its count, its backing array and offset, and its copy and contiguous helpers. All of these are accessed through meaningless identifiers. The comment explaining that only a slice of a larger buffer is signed has to say things like "sqbbo bytes starting at offset mpewp are copied from poxmu", which tells a reader nothing.

The struct's own declaration makes the meaning of each member plain. One property is true when the count is zero. Another returns the array of a single segment, another its offset. Two properties both return the count. There is a static empty instance and an implicit conversion from `T[]`. The handshake-exception helper builds an alert from `AlertLevel.Fatal` and a description, so the type it constructs is clearly a TLS alert. Because the meanings are unambiguous, I can rename each member to say what it is. That means Empty, Count, Length, IsEmpty, IsSingleSegment, IsComposite, SegmentArray, SegmentOffset, Parts, Slice, and likewise for the copy, contiguous and enumerator helpers.

I considered a `using` alias or thin wrapper properties local to this file. That would only help here, though. The same struct is used by `SshChannel` for pending data and send methods, and by the channel class with its received-data queue. So renaming at the declaration and updating every use keeps one vocabulary across the project. The alert type and the SSH types that sit next to these usages get the same treatment, since they are touched in the same places. Other callers still need a check to be sure nothing refers to an old name.

This has to be a pure rename, so I must keep the mapping exact. The two count properties must stay distinct, with `sqbbo` becoming Count and `cnorh` becoming Length, so that `SendDataAsync` still reads Length and the certificate code reads Count. The cast of the `CertificateEntry[]` to the sequence type before `ArrayBuilder.CreateSliceWriter` must still go through the implicit conversion. A null array still maps to the empty instance. The comments that quote member names, such as "must have iawts set" and "passed through bfqlp", need to be rewritten with the new names, or they will point at identifiers that no longer exist.

Some behaviour must not move. The server role still rejects a non-empty request context with `ArgumentException`. An empty transcript hash or signature still raises `Tls13SemanticException`. The signing buffer is still the context block followed by exactly the hash slice; the comment's example is 98 plus 32 giving 130 bytes. `ParseCertificateChain` still returns None for no entries and copies each entry's data into a new array before building a `Certificate`. The certificate-entry factory still uses X509 with an empty first byte field.

Tests should pin these behaviours rather than names. They should sign with a hash that is a slice of a larger array and confirm that verification succeeds with an equal slice. They should check that the server role with a non-empty context throws and the client role does not. They should check that an empty entries sequence parses to None, and that handshake exceptions carry a fatal alert. A build of the whole project will show whether any reference to an old identifier remains.